The back-office controllers still use names from an older "customer" model, even though they now work with Funcionario. In FormController the list of forms is held in a variable called Index, which reads as if it were the action itself. These misleading names make the code hard to follow. Variables and parameters should say what they actually hold, and behaviour should stay exactly the same.

Every controller constructor takes an IFuncionarioApplication but calls the parameter customerApplication, then passes it positionally to BaseController. In FormController's list action, the mapped List<FormViewModel> is named Index. That shadows the idea of the action name and hides what the variable is. Neither name affects behaviour. The constructor argument is passed by position, and the local is only used for the count check and as the model for the _ListForm partial view. So renaming to funcionarioApplication and formModelList is purely cosmetic.

I'm doing the same renames across FuncionarioController, HomeController, ConfigurationController and UserController so the naming stays consistent, rather than patching FormController alone. Keeping the argument order in each base(...) call unchanged matters most, because a swap there would compile but wire the wrong service. The view names "_ListForm" and the shared not-found partial keep their current strings. The main check is that the solution builds and the form search still returns the list or the not-found message. No new test is strictly needed, though an existing controller test, if there is one, should still pass unchanged.